Several job test classes each spell out the same first-run step sequence (the wait, scrolls and the two agree taps) and keep their own copy of a helper that slices the host output after a step. When the first-run flow changes, every copy needs the same edit. These duplicates should live in one shared place.

In MenuGuidesHelpTests, ToSettings is a literal array that repeats the steps from the first run to model select and then adds the tap on cmn_barbutton_setting. UtilityAndSettingsTests has the same literal, and HomeAndWorldTimeTests spells out the same steps inside its Demo literal. ConnectionAndBackgroundTests keeps its own ToModelSelect. Three classes also carry near-identical After helpers. If the terms or consent screens change, these copies will drift apart.

I'll move ToModelSelect and the nth-aware After into StartTests as internal statics, since FirstRunGoesFromSplashThroughTermsAndConsentToModelSelect already owns that first-run sequence. I'll pull them in with using static. This file then builds ToSettings as ToModelSelect plus the settings tap. Its existing System.Linq import already covers Concat. ConnectionAndBackgroundTests used an After with no nth parameter, and the shared version defaults nth to 1, so its callers keep working. The step strings stay the same, so the existing tests should pass as they are and already pin down the behaviour.